The print flag on T2048_4 never gets set. Its script reads T2048_1Print from T2048_1 but writes the value back onto T2048_1, so T2048_4's own print setting stays unset. The flag should be copied from T2048_1 and stored on T2048_4.

T2048_4_T2048_4Print_Script pulls T2048_1Print through Context.GetRelatedValue("T2048_1", ...) into r. It then calls Context.Assign with "T2048_1" as the target form but "T2048_4Print" as the field name. That pairing is wrong. T2048_4Print belongs to T2048_4, and the method name says the same. So the write lands on the source form under a field it probably doesn't have, and T2048_4's flag never changes. Even the doc comment describes the wrong behaviour, as if it were intended.

The fix is to change only the form argument of the Assign call to "T2048_4". The field name, the CurrentMultiple() index and the read from T2048_1 stay as they are. The read is meant to come from T2048_1, so the source argument is correct. I'll update the summary comment to match. Sibling scripts in this area may have the same copy-paste mismatch, so they're worth a look. A test should check that after the script runs, T2048_4Print on the current T2048_4 multiple equals T2048_1's flag, and that T2048_1 is left untouched.